Several helper names in this module say something other than what the helpers do, which makes the vector-growth code hard to trust. `IsRecordListEmpty`, `IsFieldListEmpty` and `IsEdgeListEmpty` report spare capacity, not emptiness. `RecordCountAlt` and `FieldCountAlt` return capacity. `ReadTrailingCount` reads the string length. Others carry vague "Alt" or "2" suffixes, or a type-specific name on a generic vector. I want every helper name to state what it actually computes, with behaviour left exactly as it is, so that callers such as the reserve and reallocation routines read correctly.

Each helper is small, and the comments on some of them already admit the mismatch. The doc comment on `RecordCountAlt` says it divides the end of storage at offset 8 by the record size and so returns capacity. `FieldCountAlt` has the same caveat. The three `Is…Empty` predicates return true when offset 8 differs from offset 4, which means unused capacity remains. That is nearly the opposite of "empty" for a partly filled list. `ReadTrailingCount` reads the int at offset 16. Its neighbour `ResetTrailingCount` simply calls `SetStringLength(self, 0u)`, so that field is the string length. `FieldMaxCapacity` takes a `NativeVector*`, not a field list. `EdgeCount2` is the plain used-element count, offset 4 minus offset 0 divided by 28. `ConstructRecordAtAlt` forwards to `MoveRecordFromRight`, so it is a move-construct.

The root problem is naming, not logic. The comments exist, but a caller like `ReserveLines` reads `RecordCountAlt(v) - size >= count` as "count minus count", which is confusing. One tempting fix is to make the `Is…Empty` functions actually test emptiness so they match their names. I reject that, because whatever calls them probably depends on the spare-capacity meaning, and changing the semantics risks silent breakage. Renaming keeps the behaviour byte-for-byte identical. It also makes `RecordCapacity(v) - size >= count` read as the reserve check it is.

For the three predicates I use one name, `HasUnusedCapacity`, overloaded on `NativeLineList*`, `NativeTypeList*` and `EdgeItemVector*`. C# resolves these by the distinct pointer types, so there is no ambiguity. I have to confirm that no other overload with one of those parameter types already exists. The same check applies to renaming `EdgeCount2` to `EdgeCount` and `FieldMaxCapacity` to `NativeVectorMaxCapacity`. If an `EdgeCount(EdgeItemVector*)` already exists, the rename fails to compile, and that needs a look. `GetStringLength` and `ResetStringLength` also need checking against any existing members with those signatures.

Every call site has to follow. The reserve routines for lines and field types switch to the capacity names. The edge copy routine and `EmplaceReallocate` switch to `EdgeCount`. I will search the project for each old name, including the predicates and `ConstructRecordAtAlt`, which is probably referenced from a record range-move helper. No old name should survive anywhere.

Since behaviour must not move, a test should pin the existing semantics under the new names. `RecordCapacity` and `FieldCapacity` should return capacity, not size, on a list with spare room. `HasUnusedCapacity` should return true with room left and false when full. `EdgeCount` should return the used count at stride 28. `GetStringLength` should return what `SetStringLength` stored, and zero after `ResetStringLength`. A reserve call that already fits should leave the buffer pointer unchanged.